The test manager for the MelvoNor MTL engine has naming that makes it harder to read than it should be. The region around the constructor is labelled with a misspelling, and the three timing reports (sequential long-key inserts, random byte-key inserts and empty-table creation) keep the database file size in a local named `i2`, which says nothing about what it holds. I want the label spelled correctly and that value given a name that says it is the file length, so the reporting code reads clearly. The console output, and the behaviour in general, must stay exactly as it is.

Each of the three timing methods works the same way near its end. After the stopwatch stops, it computes a long from `_dbPath`. If the path is `string.Empty` the value is 0, otherwise it is `new System.IO.FileInfo(_dbPath).Length`. That value goes into a `Console.WriteLine`, both raw as "FileLen" and divided by a count to give bytes per row or per table. The local is called `i2` in all three. The name looks like a leftover counter, and a reader has to go back to its initializer to learn that it is a file size in bytes. Separately, the `#region` above the `MelvoNorMTL_TestManager` constructor is labelled "Consotuctor", which is just a typo.

What is needed is purely readability. I'll rename `i2` to `fileLength` in `Insert_Sequential_LongKey_RandomByteValues`, in `Insert_Random_ByteKey_RandomByteValues` and in the empty-table creation method, and correct the region label to "Constructor". I considered a longer name such as `dbFileSizeBytes`. Still, `fileLength` matches the `FileInfo.Length` property it comes from and the "FileLen" label in the output strings, so it fits the surrounding text. I also considered pulling the repeated ternary into a shared helper, since the same expression appears three times. I'm keeping this to a rename, so the expression, and the point at which the file size is read, stay exactly where they are.

Because these are locals, each rename is confined to its own method. Every use of `i2` in a method has to change together: the declaration, the divisions by `numberOfRecords` or `quantityOfTables`, and the raw argument. The format strings and the argument order must not change, so placeholders {0} through {4} still map to the same values. In the sequential insert the format prints `i2` as {3} and `i2 / numberOfRecords` as {1}. The random insert has the same layout but prints `quantityToInsert` as {4}. The table method prints the length as {0}. I'll put `fileLength` into exactly those slots. A region name has no effect on compilation.

The existing comments point out real quirks. Bytes per row divides the whole file size by only this call's rows. The per-row and per-table divisions throw when the count is zero. And with the engine-only constructor `_dbPath` stays empty, so the size shows as 0. None of these changes with a rename. They deserve their own fix, not one slipped into a naming pass, and the comments stay in place so they remain visible.

For verification, the project should build with no remaining references to `i2` in these methods. A test, or a quick manual run of each method with `showOutput` on, should show console lines identical to before for the same inputs, with the same FileLen, bytes/row and ms/row positions. That confirms no argument was swapped while renaming. It is also worth a search to check that nothing else in the file used a field or variable named `i2` that this could collide with or shadow.